Saved screenshots and combined images sometimes come out corrupted or with junk at the end. It happens when a new JPEG is written over an existing file at the same path, such as the "_comb" image under TempPcPres, and the new image is smaller than the old one. The leftover bytes from the older file stay behind. Separately, the web page capture waits for the browser to finish loading, but the page never progresses while it waits, so it often times out and captures a half-loaded page. Both outputs should be complete and correct.

Each image save opens its target with File.OpenWrite and writes the JPEG encoder output into the stream. OpenWrite positions at the start but does not truncate. When an older, longer file already sits at savePath, its tail stays after the new JPEG data. The combined image path is deterministic (source name plus "_comb" plus the source extension), so overwriting on repeat runs is the normal case and not a rare one. The fix is to open with File.Create, which truncates an existing file or creates a new one. Deleting the file first would also work, but that takes two operations and leaves a window where no file exists. Create is the direct replacement. The same pattern exists in the ElectPres screenshot saves, including the one whose file must exist before AuthElectPres, so I change those too and reword the comments that describe the old non-truncating behaviour.

The browser capture loop polls ReadyState, breaks out after about 15 seconds, and calls Thread.Sleep(100). The WebBrowser control needs its message loop to advance, and sleeping on the UI thread blocks that, so ReadyState probably never reaches Complete and every capture waits for the timeout. Calling Application.DoEvents inside the loop lets the messages pump. The re-entrancy risk of DoEvents is worth a look, but the loop is short and bounded.

Tests should cover two cases. First, save a small image over a larger existing file and check that the file length equals the new encoded size. Second, a capture of a quickly loading page should return well before the 15-second limit.